Three problems in the grid puzzle need fixing and pinning down in tests. First, the shuffle can produce an order of pieces that cannot be solved, so a player may be stuck for good. Second, releasing a piece while the pause menu is open leaves it unable to respond to the next tap after unpausing. Third, the reference image toggler shows its own object instead of a separate panel. The tests should check each fix so none comes back.

The shuffle test today retries Retry up to 8 times and stops as soon as the piece in Placeholder[14] has left its own cell. It never asks whether the order it got is solvable. With the empty cell kept last, only an even number of inversions among the 15 pieces can be solved. The manager's fix counts inversions in tmpList and, when the count is odd, swaps the first two pieces. I prefer that to reshuffling until the order is even, because one swap always ends in a single step and keeps the shuffle random. For the test I make the loop run all 8 rounds so every shuffle is checked. Each round reads MyPlaceHolderIndex from the first 15 placeholders and asserts that the inversion count is even. It still keeps the moved flag with |=, so the last piece must be seen out of place at least once.

For pause, I press on a piece, hit Escape, release, turn PauseMenu off, wait, then tap -1 0. I expect the piece to end up parented under Placeholder[8]. The release-during-pause handling in the piece code still needs a look. For the reference image, the toggler currently calls SetActive on its own gameObject. The scene builder therefore splits it into a "Reference" object that holds the script and a "ReferencePanel" child with the Animator and the image. The test now sends RefrenceImageToggler to "Reference" while still asserting that "ReferencePanel" becomes active and that the PopUp and PopDown triggers print.